When the teacher rings the bell during class, the hub sends a "Ting" message, but nothing appears on the toolbar's machine. The bell page for the current course should open in a visible window so the class actually sees and hears it.

ToolBar has a `Ting` method, but it is never wired to the hub. Nearby calls register handlers such as "Timing", "LuckyDraw" and "AnswerWhite", yet nothing registers "Ting", so the message is dropped. `Ting` itself builds a `ModalForm` named "ting" pointing at the host's ting page and runs `init(courseId)`, but it never shows the form. That matters twice. The user sees nothing. And because `Application.OpenForms` probably lists only forms that have been shown, the `OpenForms["ting"] == null` guard would never find an existing bell, so every later ring would add another hidden form. I also suspect the webview needs a live window before its script can run.

I will register "Ting" and marshal the call through `Invoke` onto the toolbar's thread, wrapping `Ting` as a `Func<Task>`. Hub callbacks probably arrive on a background thread, and a form made there would have no message loop. In `Ting` I call `Show()` before `ExecuteJSAsync`. If a bell is already open, the guard still skips making a second one. The test should begin class, send "Ting", and wait until a visible form named "ting" exists. It should then check that the form's source is the hub URL plus "ting" and that the form's log records `init(c7)` for the course.